The helicopter collision script uses names that hide what things are. The field holding the collider from the hook contact is called "temp". The flag that marks the helicopter as parked at the station is called "test". The coroutine that moves the station pieces into place is called "wait". Anyone reading the hook/park flow has to trace every use to work out what is going on.

The private field, the flag and the coroutine should get names that say what they do, and the comments should match. Behaviour must not change. The train scripts are getting the same clean-up.

How the script works now: when the helicopter touches something tagged "hook", it fades, hides the hook's minimap item and keeps the collider in temp. It then untags that collider and completes a task. Touching "park" unparents temp's object, hides the park marker, sets test to true and starts wait(). Separately, Update calls move() every frame, and move() starts another wait(). Each of those coroutines does nothing unless test is set. When test is set, a run waits 0.5 seconds, moves the station pieces to their target poses, completes the task and deactivates Heli. Every run, whether it did anything or not, ends by setting test back to false. None of that is hard to follow once decoded, but temp, test and wait say nothing about their roles.

I am renaming only. The stored collider becomes hook, which matches the tag it comes from. The flag becomes parked, since only the park trigger sets it. The coroutine becomes glide, because it moves pieces into place rather than just waiting. I considered restructuring the per-frame StartCoroutine in Update and the ordering assumption that a hook contact comes before park. I am leaving both alone, because changing them would change behaviour, and this pass is meant to be readability only. The comments in Update and in the park branch are reworded to use the new names and otherwise say the same thing.

The coroutine is started by calling the method directly, not by a string name, so the compiler catches any call site I miss. The two fields are private and look unserialized, so renaming them probably doesn't touch scene data, but I still need to check for [SerializeField]. The train scripts get matching coroutine renames in the same pass. To check it, run the hook-then-park sequence: the hook should unparent, the park marker should hide, and after 0.5 seconds the pieces should move, the task should complete and the helicopter should deactivate, exactly as before.